Health bonuses for collecting coins can be handed out more than once. After the tenth coin, touching any other trigger grants extra health again, because the coin count still sits at a bonus threshold. Each milestone should reward health exactly once, on the coin that reaches it.

In OnTriggerEnter, the coin branch adds 15 to EnemyScript.score, increments cubeScore and destroys the coin. The threshold checks for 10, 30, 50 and 100 sit after that branch closes, though. They run on every trigger entry, whatever the other collider's tag is. So while cubeScore equals 10, any non-coin trigger bumps healthControl.health again. The same happens at 30 and 50, and at 100, where it adds 5 each time. The simplest fix is to move those checks inside the coin branch, so they only run right after cubeScore changes. I could instead track which milestones were already paid out. But the count only changes in that branch, so moving the checks there already makes each bonus fire once.

The existing test collects coins up to ten and checks score 30, cubeScore 10 and health 4. I'll extend it to send one more OnTriggerEnter with an "Untagged" collider and assert that health stays at 4. I'll also rename the test to say that only the tenth coin gives health.